In the bibliography read-marking code, a local named `flag` holds whether the record was already read before being marked. The name says nothing, so the refresh condition further down is hard to follow. It should read clearly without changing behaviour.

Right now the handler captures `bib.IsRead` into a local named `flag`. It then sets `IsRead` to true and saves the record through `BLLBibliography.UpdateBibliography`. Later, only when `flag` is false, it raises `OnRefreshBibliographyChange` with an Update. The comment there already explains that records that were already read are not refreshed. The variable name hides that intent, so a reader has to trace back to see that `!flag` means "was unread before this click". I'm renaming it to `wasRead` so the condition reads as the comment describes. Other files in this cleanup are getting the same kind of rename away from `flag` and `num`.

This is a pure rename with no logic change. The captured value, the order of update and refresh, and the condition all stay the same. The name is past tense on purpose. `isRead` would be misleading, because `bib.IsRead` is already true by the time the check runs. The local is probably referenced only in these two places, but I'll confirm there are no other uses in the method. No new test is needed beyond making sure it builds. If one exists, it should still show that a refresh fires only for records that were unread.